The report-building code marks each row's state with bare numbers: 0 for no state, 2 for attention, 3 for a problem, and it compares diagnosis levels against 1 and 2. Anyone reading or changing these rows has to remember what each number means, and a typo would go unnoticed. Please use the project's existing named status values throughout this part of the report (diagnosis, results, ping, connection, Wi-Fi and provider rows). What the report shows, including labels, values, tooltips and row states, must stay exactly as it is today.

The method fills a list `l` group by group through `l.G(...)` and `l.Add(label, value, state, tooltip)`. The state argument is a plain integer. The diagnosis loop turns `d.Item1` into a label by comparing it with 1 and 2 and passes the level through as the row state. The error row uses 3. The bufferbloat check on `LoadedPingMs - IdlePingMs > 100` and the DNS check on `DnsMs > 150` pick 2 or 0. The per-host ping state is `!p.Ok ? 2 : p.LossPct >= 2 ? 3 : 0`. Every informational row that only needs a tooltip passes a literal 0 so it can reach the tooltip parameter.

The trouble is readability, not behaviour. Nothing at these call sites says that 2 means "warn" and 3 means "bad". In the ping line the number 2 is used both as a state and as a loss-percentage threshold, so it is easy to mix them up. The project already has named status values (`Status.None`, `Status.Good`, `Status.Warn`, `Status.Bad`), and this code should use them instead of repeating the numbers.

I'll replace each state literal with the matching name: 0 becomes `Status.None`, 1 becomes `Status.Good`, 2 becomes `Status.Warn`, 3 becomes `Status.Bad`. The diagnosis comparisons change the same way. The numeric thresholds stay numbers: 100 ms, 150 ms and the `LossPct >= 2` loss check are measurements, not states. I'm not turning the state parameter into an enum or adding a second overload of `Add`. The ping code stores the state in an `int st`, and `Diagnose()` yields an integer level in `Item1`. Both only compile as they are if the `Status` members are integer constants. Changing the type would spread into `Diagnose()` and into whatever reads the state when drawing rows, which is far more than this task needs.

The edge to check is that each name really has the value it replaces. If `Status.Good` were anything other than 1, or `Status.Warn` anything other than 2, the diagnosis labels would move between "OK", "Attention" and "Problem", and rows would change colour without any error. Before relying on the names I need to look at where `Status` is defined and confirm None, Good, Warn and Bad are 0, 1, 2 and 3. The comments above the diagnosis loop and the ping line describe the mapping in numbers. They stay correct only if those values hold, so I'll check them against the definition too.

Nothing else should need to change. Rows added with no state, such as "Data used", "Provider" or "Tested", still take the default, and every label, format string and tooltip text stays the same. Other places that still pass raw numbers to `Add` or read the state back are probably worth a separate pass, but they are outside this task.

A test should build a report from a fixed result: one diagnosis entry at each level, an error set, a loaded ping more than 100 ms above idle, DNS over 150 ms, one host that never replied and one with at least 2% loss. It should then assert the exact label and state of every row. Comparing those states with the numeric values 0, 1, 2 and 3 pins down that this rename leaves the output unchanged.